The update window saves the downloaded updater to a folder path hard-coded into the install command, not the application's configured location. Cancelling a download gets logged as a download error. When an install fails, the recovery step can throw from inside the error handler. Updates should download to the app's own directory, treat cancellation as a quiet stop, and recover from a failed install without a second failure.

Right now `InstallCommand` builds the target folder by joining the ApplicationData special folder with a fixed "WelroTor" name. Elsewhere the app uses `Const.AppPath`, so the download should go there too and not to a location that can drift. In `DownloadFileCompleted`, the `e.Error` check runs before the `e.Cancelled` check. A cancelled `WebClient` download probably also sets `Error`, so a user cancel gets logged as "An error occured where file download". Checking `Cancelled` first stops that.

In the install `catch`, the rollback deletes `readyFile` and then moves `readyFileNewName` back. If that delete throws, for example because the file is locked, the exception escapes the catch block. My plan is to restore the backup only when `readyFile` is absent. I don't want to widen the handler with a nested try, and I need to check that leaving an existing `readyFile` in place is acceptable. Tests should cover three things: a cancelled download neither logs an error nor installs, the exe lands under `Const.AppPath`, and a failed install with no `readyFile` gets the backup back. Separately, `ToFileVersion` should return null, not throw, on digit strings too large for an int.